The UI tests build their stored starting configuration (Wi-Fi default 10.1.1.1, admin password "secret", child Mia aged 6, the service running) in several test classes, each with its own near-copy of the same setup code, and the copies have drifted apart. I want this setup shared in one place so every test starts from the same configuration, and fixes apply everywhere.

In this class, app(params string[] children) sets Wi-Fi's servers to 10.1.1.1, creates the initial profile as parent with question index 1, empty question and answer "a", renames it Mia, adds each given child at age 12, saves to the runner's ConfigFile and starts the service, disposing the runner if anything throws. AppStartTests and the setup/login tests carry nearly the same block. Their versions also set StartAsChildIndex to 0, and the login tests save once and reload through TestEnvironment.Manager(false) so the configuration gets its support token. This class does neither. Because the copies differ in small ways, each class really starts from a slightly different configuration.

I am moving the block into a static factory on AppRunner. It takes the start-as-child flag, the question index, the question and the answer, plus an optional callback for extra edits, and it keeps the dispose-on-failure handling. Here app becomes a one-line wrapper that passes false, 1, "", "a" and adds the children in the callback. The teldavik.dns.Config using is then no longer needed. One effect is that this class's configuration now also gets StartAsChildIndex 0 and a support token. With start-as-child off, that probably changes nothing these tests check, but I still need to look. The existing tests in this class should still pass unchanged, and that is the check that the shared setup matches what they relied on.